The Ethernet connection test helper is flaky. The handler's first Bluetooth scan runs in every mode, and if that scan finds the preferred unit it connects over Bluetooth instead of Ethernet. The helper should wait until that scan has been fully handled before setting the preferred base unit name.

At present ConnectOverEthernet starts the controller in Ethernet mode and waits only until BtConnectionManager.Instance.IsScanningStarted turns false. Then it sets Controller.PreferredBaseUnitName to VirtualBaseUnit.DefaultName and waits to connect. The scanning flag can probably drop before the scan's results are processed. If the preferred name is set in that gap, the handler sees a Bluetooth match for the preferred unit and connects over Bluetooth. The test meant to cover Ethernet then passes or fails by timing.

The simplest fix is to make the wait also require that the scan results have landed, which shows up as Controller.BaseUnitNames.Count being greater than zero. I still need to check that the virtual Bluetooth scan always reports at least one name, or the wait never ends. If it does, the wait holds until the scan is both finished and handled. I am not adding a sleep because it only moves the race. The comment also needs updating to give the real reason for the wait. The test should pin down that the connection goes over Ethernet, not Bluetooth.